After a recovery flash of the bootloader image, the flash right after the image's end should still read as erased (0xFF). Today the recovery test checks only the image bytes, so stray padding or leftover buffer data written past the image would go unnoticed.

The recovery test calls RecoveryStart with the image at GetBootLoaderAdress. It then checks that board memory at that address holds the image and that progress reached (100, false). Nothing checks the memory beyond the image. If the write path sends the last partial chunk padded, or with stale bytes from an earlier buffer, flash after the image is no longer blank. That padding could probably upset later reads of the area, and the present assertions would still pass. I still need to look at how the recovery writer forms its final block.

I want the test to check that the 256 bytes from the image's end onward are all 0xFF, using Assert.All. This holds only if the simulated board starts erased there and has at least that much memory past the image. The key case is an image whose length is not a multiple of the write block size, since that is where padding appears.